Deleting an imported bank file does not fully undo its effects: the payments it created are apparently still treated as backed by that file when their documents' paid dates are recalculated, so those dates are not cleared as expected. Deleting a file should leave its linked documents exactly as if the file had never been imported, with everything still committing or rolling back together.

The delete routine opens a transaction with FunBaza.TransBegin. It then collects the wpl_id values from zak_dokumenty_wplaty for the given pbn_id and calls FunProg.DokPlatnosciWpiszDaty with false to clear the paid dates. Only after that does it delete the rows in zak_pliki_bankowe_pliki, unlink the payments and delete the zak_pliki_bankowe row. My reading is that DokPlatnosciWpiszDaty probably looks at zak_pliki_bankowe_pliki when deciding what to write. While those rows still exist, it sees the file as present and leaves the dates in place. I still need to confirm this inside FunProg.

The smallest fix is to delete the zak_pliki_bankowe_pliki rows first in the same transaction, before the payment ids are read and the dates are recalculated. I prefer this to changing DokPlatnosciWpiszDaty, because other callers probably depend on how it behaves now. The pbn_id link on zak_dokumenty_wplaty must stay in place until after the SELECT, or the id list would come back empty. Because zapytanie goes into DokPlatnosciWpiszDaty by ref, it now holds the DELETE text at that point. It is reassigned afterwards, so nothing depends on that value. A test should delete a file that has linked payments and check that their documents' paid dates end up cleared. It should also check that a failure partway through still rolls back every step.